Opening the protagonist upgrade view can throw when the role growth data is empty or lacks an entry for one of the skills that has a button or progress bar. The six stat labels already tolerate empty growth data. The button and slider setup does not, so the panel fails partway through initialisation. Separately, the player passed to Show should only take effect once the view has been located and activated. The panel should open cleanly whatever growth data is present, and skills without data should simply be left untouched.

In the init routine, the six labels are guarded by `dicGrowth.Count > 0`. The two loops after that, over `_docButton` and `_docExp`, index `dicGrowth[t.Key]` directly. If the growth dictionary is empty, or only partly filled, that indexer throws KeyNotFoundException. Everything after the loops then never runs. The existing comment even says the loops lack the check.

The fix I want is a per-key `ContainsKey` skip at the top of each loop, not wrapping the loops in the same `Count > 0` guard. A count check only covers the fully empty case. A dictionary with some skills but not all would still throw on the missing key. Skipping per key keeps whatever sprite, collider state and slider value the missing skill's controls had before, which seems the least surprising choice. Forcing them to grey or zero would be an alternative, but I don't want to invent semantics. I'll update the comment so it describes the new behaviour. The labels block stays as it is. It still assumes that a non-empty dictionary has all six keys, and that probably deserves a separate look.

In `Show`, `_ps` is currently assigned before the lookup of `_thisPIV` and before `SetActive(true)`. I'll move the assignment to just before `Init()`. Activating the object may run Unity callbacks on the view before `Init()` is called. It is probably cleaner for `_ps` to be set as the last step before `Init()`, where it is actually consumed. Behaviour is the same in the normal path. A test should open the view with empty growth data, and again with growth data missing one button key, and assert that no exception is thrown. It should also check that buttons and sliders for keys that are present get the expected sprite, collider state and ratio, for example progress 30 over max 120 giving 0.25.